When a user other than a patron's creator updates that patron, the check for the ConfigPatron_CanUpdatePatronCreatedByOtherUsers permission misreads an empty lookup result. As a result, the fallback user-validation path is skipped. An empty result should count as "no permission configured", so the user checks still run.

In the Patron update path, when UpdatedBy differs from the record's CreatedBy, I query DTO.Config for a ConfigPatron_CanUpdatePatronCreatedByOtherUsers entry whose StringValue contains the updater's ID. Only when that result is null do I fall through to loading UserData and checking IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when nothing matches. If so, "no grant found" is treated like "grant found", and the UserData validation never runs. The fix is to treat null and an empty list the same way: the fallback should run when configs is null or has a Count of 0.

The same misreading appears across many other model classes. Some test for null to enter the fallback, and others test for non-null to return early. Each needs the matching Count check, and I'll look at the remaining callers of DTO.Config for the same pattern. A test should cover three cases with mismatched CreatedBy and UpdatedBy: the config lookup returns an empty list, it returns null, and it returns a matching entry. The first two should run the UserData check, and the third should skip it.